The tape measure script has some hard-to-read spots. A field holding the target's pickupable has an unclear two-letter name. The imperial length text is built by formatting an already formatted string a second time with an empty argument array. This is a readability cleanup. Behaviour must stay the same while the code becomes easier to maintain.

In tapeMeasureScript the field `lp` holds the pickupable found with `GetComponentInParent<pickupable>()` on `Target` when `reload` is set. It is then used to call `UnPhysicsLock` when the item's `tosave` has no attachment. The name says nothing, so I'm renaming it `targetPick` to match `targetTosave` beside it. It is a field, so I still need to search the rest of the class for other uses of `lp`. The same kind of short-name cleanup is happening in the related weapon, pickupable and radio scripts.

The feet-and-inches text wraps `string.Format(..., feet, remainingInches)` inside a second `string.Format` call with `Array.Empty<object>()`. The outer call only passes the result through unchanged. It could also throw if the output ever held a brace, which it can't here. So I'm dropping the outer call in both the `_toTape` and plain branches. A test should check that output such as `- 5'3.5" -` and `5'3.5"` comes out exactly as before, including `0.#` rounding and whole-inch values without a trailing decimal.